The main window tests start the program without loading the user's saved theme, although the real start does load it. Anything theme-dependent in the tests therefore runs against an unloaded theme. The test start should load the saved theme so it matches how the program actually starts.

The Start helper creates a separate AppDomain called "MainWindowTests". Inside it, it sets LoginManager.Entitlement to 3, turns on safe mode, calls LoadAppData, populates a FeatureMaster that lists the ticker, and runs Commands.Init. The real start probably also loads the theme saved for the user, and this setup skips that step. Any window code that reads table theme state would then see whatever default state exists before a load. Its behaviour could differ from a real start, or fail.

I'll call Core.Table.Themes.LoadTheme with LoginManager.ThemeId inside the domain callback. It goes right after LoadAppData, since ThemeId presumably comes from the loaded app data, and before the feature master and commands are set up. I still need to check that LoadTheme copes with a missing or default ThemeId, because a test environment may not have a saved theme. I'll also update the helper's comment so it says the theme is loaded, as the start does.